Switching themes sometimes leaves the app in a stale state: when the chosen theme resolves to the same dark or light value as the cached one, ChangeTheme skips reapplying resources unless forced. The theme should be reapplied every time it is requested, so resources and the navigation bar colour always match.

Right now ThemeHelper keeps a static IsDark flag and ChangeTheme returns early when force is false and the computed dark value equals it. That cache is only correct if nothing else touches app.Resources or the navigation bar colour, and if IsDark's initial value of false actually matches what is loaded. Probably neither always holds: the first light request without force is skipped, and anything that replaces resources between calls leaves the cache lying. So I'll drop IsDark and the early return and always resolve the brand's Dark or Light theme type and copy its resources in.

The force parameter then does nothing here, but I'm keeping the signature so callers don't break; whether callers or other files still read IsDark needs a check, since the property goes away. Re-copying resources costs little. A test should pin down that calling ChangeTheme twice with the same theme and force false still writes the theme's resources and NavBarBackgroundColor the second time.